DetailEditForm still has two fields whose names say nothing: `akeh` and `akcs`. `akeh` supplies the base for the typed amount when rate prices are worked out. `akcs` holds the number of the document that was loaded, and the save and row-delete checks compare it with "(NEW)" to decide whether to look up the stored status. When someone reads or changes these confirmation checks, they have to trace the fields to find out what they mean. The fields should get descriptive names, and behaviour must stay exactly as it is. Related forms and settings are getting the same cleanup.

In the rate-price branch, every row receives the same `balanceAmount`, and `akeh` is passed to `CalculateRatePrice` as the unit, so I want to call it `enteredAmountBase`. `akcs` shows up in four places. The save path copies it into `documentNo`, and its trimmed, upper-cased value is checked against "(NEW)" before `GetDocumentStatus` is called. The delete path does the same before `GetLineStatus` is called. A status of 2 blocks the save or the delete. So `akcs` is the number of the loaded document, and I'll call it `loadedDocumentNo`. Nothing in how these values are used changes. Only the identifiers change.

I'm renaming the fields and not adding local aliases or wrapper properties. The surrounding code reads the fields directly, and an alias would leave the cryptic names in place. I'll also keep the existing shape of the condition, which does the "(NEW)" comparison on the field and then passes the copied `documentNo` into the status lookup. Merging those two is a separate concern, and it would make this change harder to review as a plain rename.

The fields are declared elsewhere in this partial class. Every declaration, assignment and read of them across the partial files has to change together, including wherever the loaded number and the amount base get set when a document is opened. If one is missed, the build fails, which at least catches it. The other partial files are getting matching renames, such as `permissionMarkers` and the `EntryEditor4*` document types. A test should confirm that a "(NEW)" document skips the status lookups, that a stored document with status 2 still blocks both save and row deletion, and that rate-price rows still come out the same from the same entered amount.